Two beam bending calculations give wrong answers. First, in doubly reinforced beam design, when the concrete alone can carry the design moment, the result still reports the balanced tension steel area and depth. It should report the steel the moment actually needs, and the report text should show the steel couple carrying zero and the concrete couple carrying the full moment. Second, the T‑section capacity check for over‑reinforced webs gives a wrong compression depth and capacity. Both feed real design decisions and need correcting, with tests.

In `DoubleReinforcedBeamBendingDesign`, M2 = Mu − M1. When M2 is negative it is set to zero, which zeroes the compression steel couple. But x and As_1 keep their balanced values, so the beam is shown with far more tension steel than it needs. M1 also stays at the balanced moment, so the report's Mu1 line does not match Mu. The fix goes in that branch: solve α1·fc·b·x·(h0 − x/2) = Mu for x, using the smaller root h0 − √(h0² − 2Mu/(α1·fc·b)). Then set As_1 = α1·fc·b·x/fy1 and set M1 to Mu. I am not clamping the result to the balanced values; the real depth for a small moment should fall below the balanced one. The compression steel should then come from the minimum ratio, 0.2 %·b·h.

The T-section over-reinforced case solves a linear equation for x. In `coefA`, the steel-stress term drops the area As1_2. In `coefB`, the 0.8 term is divided by h0 when it should not be, so the two sides do not balance as a force. Both terms should carry As1_2, and only coefA keeps the 1/h0. This follows from α1·fc·(bf − b)·hf + α1·fc·b·x = σs·As, where σs = fy·(x/h0 − 0.8)/(ξb − 0.8).

The tests need to pin down both fixes. For design with Mu = 70 and the default section: x = 71.12, As1 = 847.47, As2 = 180. The report text must read Mu' = Mu − Mu1 = 0.00kN·m, and Mu1 = As1×fy×(ho − 0.5x) = 70.00kN·m. For the T-section with b = 250, bf = 600, h = 800, hf = 120 and As1 = 7000: the case should be SecondSectionOverReinforcedBeam, with x = 429.05, os1 = 304.92 and Mu = 1174.96. Having os1 below fy confirms the steel did not yield.